When the board fills up, the game-over sequence can start more than once: if the full-board check runs again after the game is already over, the "S_gameover" sound replays and the game-over steps repeat. The end of a game should trigger exactly once.

The check in ChessBoard compares the playable cell count, (CHESS_BOARD_SIZE × CHESS_BOARD_SIZE) − countHole, against countBlock with <=. Once the board is full, that stays true for every later evaluation. Any further pass through this code re-enters the block, plays "S_gameover" again and sets GamePlayEffectManager.Instance.isGameOver again, along with whatever game-over work follows in that block. The block itself sets isGameOver, so that flag is the natural guard. Checking it first makes the branch fire only on the transition into game over. Switching to == would not help, because the condition stays true while countBlock is unchanged. Trying to stop callers from reaching this code is more scattered and more fragile.

The main edge case is that isGameOver must be cleared when a level restarts or is reset. If it is not, a later full board would never end the game. That reset probably happens elsewhere, but it still needs a look. A test should fill the board, let the check run a second time, and assert that the game-over sound and sequence happen once. It should then reset the level and confirm that filling the board ends the game again.